The license details text has two display problems. In the Warning state, the "going to expire at" messages for trial, subscription and license types show the remaining day count where the end date belongs. For a license seven days from its end, the user sees a number instead of the date. Separately, the license files list leaves empty separators behind blank or undefined entries, so ["a", "NONE", "b"] reads "a; ; b". The Warning messages should show the formatted end date, and skipped file names should leave no separator. Both strings are shown to users as they are.

Three branches in the license message builder handle the Warning status: evaluation, subscription and license. Each calls string.Format on its "expire_at" resource with remainingTime first and the end date, formatted "dd MMMM yyyy", second. The expected texts for these messages are "Trial product is going to expire at {0}", "Subscription is going to expire at {0}" and "License is going to expire at {0}". Slot {0} therefore takes the day count, which is wrong. The comment above remainingTime even says it is the first format argument, which records the mistake rather than the intent. I will pass the date first and remainingTime second in all three branches. I will leave the resource strings alone, because other callers or translations may rely on them. If a resource does not use {1}, string.Format ignores the extra argument, so moving the count to second place costs nothing. The comment needs rewording to say the count is the second argument, after the date. The Ok and Expired branches use other resources, and I leave them unchanged.

GetLicenseFilesListString adds "; " whenever the accumulated string is non-empty. It does this before checking whether the current name is empty or Product.UndefinedProperty. As a result, a skipped entry in the middle or at the end still adds a separator. ["a", "NONE", "b"] gives "a; ; b", and ["a", "NONE"] gives "a; ". Skipped entries at the start add nothing, because the string is still empty at that point. Trimming afterwards or using a filtered join would also work. Moving the separator inside the name check is the smallest change, and it keeps the loop's shape. After the move, a separator goes in only right before a name that is actually appended. The doc comment currently describes the old behaviour as if it were intended, so I will rewrite it to say that skipped entries take their separator with them, and use "a; b" as the example.

Edge cases: a list of only skipped entries should give "", and so should an empty list. Leading, repeated and trailing skipped entries should all collapse cleanly. In the Warning path, the DateTime.MaxValue guard stays as it is, so a missing end date still falls back to the plain "expire" resource.

Tests should add Warning cases for all three license types with a near end date, for example 7 days. Each should expect the template with {0} filled by the formatted date, which pins the argument order. Another test should feed a list mixing "NONE", "" and real names, such as { "NONE", "a", "", "NONE", "b" }, and assert exactly "a; b". That covers leading, consecutive and interior skips together.